The column-header and item cloning loops that copy a ListView into the internal _listView use throwaway temporary variables that add nothing. As part of a wider tidy-up across the export code, the loops should be trimmed to plain statements. Behaviour must stay exactly the same.

Today each loop reads an element from listView.Columns or listView.Items into a local, clones it into a second local with a cast to ColumnHeader or ListViewItem, and then adds that clone to this._listView. Neither local is used again, so they only make the code longer. The same kind of redundancy is being removed elsewhere in the export code: intermediate strings, unused parse results, and catch variables read only into message strings that are never used. This file should match that style.

I'll fold each body into a single Add call that clones and casts inline. The result stays the same: the same index order, the same Clone() calls, the same casts, and a fresh copy added each time, so the source list is left untouched. The sorting code that follows the loops is not affected. I'm not switching to foreach or AddRange, because that would change more than a cleanup needs to. A test only has to confirm that the cloned columns and items match the source in count, order and text, and that they are separate instances.